Example.Act looks up both the PlayerMotion and ADControll objects on every call, even for "Left"/"Right" keyboard or touch input that needs neither. Each action should look up only the object it acts on, which avoids pointless scene searches every frame.

Right now Act calls Find<PlayerMotion>() and Find<ADControll>() up front and stores the results in locals. It does this on every call, before it even checks the action string. So a plain "Left" or "Right" action pays for two searches whose results are never used. An unknown action does too, even though it ends by throwing an ArgumentException. If Find walks the scene, that is wasted work in a helper that probably runs every frame.

I'll move each Find into the branch that uses it and keep the null-conditional call. A missing object then stays a silent no-op, as it is today. "TurnLeft" and "TurnRight" look up PlayerMotion, and "Ad" and "NormalAd" look up ADControll. Each path does at most one lookup, so nothing is looked up twice. Caching the components in static fields would save more, but it risks holding stale references across scene reloads, so I'm not doing that. A test should check that each action still calls the right method, and that a missing component does not throw.